The chapter 4 tests check the compass and the care tasks in ways that prove too little or depend on timing. The care task test walks to the orphanage by compass, which is not what it is about. Its "done once a day" check waits 20 seconds, so the icon may hide only because the morning's schedule ended. The resupply test only checks that the compass lists the supplier, not that clicking it brings the player there. After a day passes, the founders may still be moving. The tutorial test also requires the tutorial to finish before a fixed time. Each test should prove its own claim and nothing else.

Right now `ACareTaskIsReachedByItsCompassAndDoneOnceADay` does two things. It walks the played founder to x = -35, clicks the compass entry for `Orphanage_Inside`, and waits until the founder is near x = -20. Only then does it cross the door and feed the orphan. Its real claim is the second part. After caring, it steps 20 seconds and asserts the feed icon is hidden. But 20 seconds is long enough that the icon could be hidden because the morning's schedule has stopped naming the task, not because the task is done. The test would pass either way, so it pins down nothing.

I'll narrow it. I'll rename it `ACareTaskInsideAShelterIsDoneOnceADay`, cross `OrphanageDoor` directly, and wait for the icon there. I'll record the time it first shows. After caring I'll step only 5 seconds, then assert that less than 12 seconds have passed since it showed, with a message that says the schedule still names the task. Only after that do I assert the icon is gone. If the timing assumption ever breaks, the failure will say so rather than pass silently. The check that the icon comes back on day 1 stays.

The compass still needs real coverage, and the resupply test is the natural home for it. Today it only checks that the `DestinationData` list contains a `Supplier_Enter` entry. I'll have it leave through `OrphanageExit`, walk to x = 45, and click the supplier entry on the compass. Then it waits until the founder is within 0.5 of x = 60 before talking to the supplier, which tests that the compass actually leads somewhere. I'll rename it to say "LeadsTo". The food alert check no longer bundles the compass check; the click itself covers it. The checks that the supplier entry drops out and the receiver entry appears, then goes away, stay, now written as null checks.

Both tests reach into `SmartCompassController` with reflection. The care test did it inline with a fully qualified generic list, and the resupply test had a local function. I'll move this into one static helper on `City` that returns the first `DestinationData` of a given type, or null if there is none. That works both as a click target and as a presence check. It needs `System.Collections.Generic` at the top of the file.

`City.Later` runs at half-second frames for up to 400 frames, across a day's end. The day's end may move the founders, for example sending them home. So a test that walks or crosses right after `Later` could start from a position still changing. The resupply test now walks right after a `Later` loop. I'll have `Later` call `Settle()` after restoring the frame rate, guarded by `Game` since the helper may run without a game loaded. I should check that `Settle` is harmless when nothing is moving, because every caller of `Later` now pays for it.

Finally, I'll drop the `Time.time < 360` assertion from the tutorial test. It ties that test to how long the tutorial takes, not to what it leaves behind: an available second avatar and one active folk per shelter door. A test should pin those end states, the icon hiding within the schedule window, and the compass click carrying the founder to the supplier.